A turret that is being upgraded keeps acting as if nothing were happening. It can keep firing through the whole upgrade wait. When the upgrade ends, the upgrade and range controls tied to that turret are not brought back in line with its new state. Separately, the funds check for upgrading an Absolute Kelvin turret and an Electromagnetic Generator is done against each other's prices. A player can be allowed or refused an upgrade on the wrong cost. Turrets should sit idle while upgrading and come back fully usable afterwards, and each upgrade should be charged at its own price.

The `Upgrade` coroutine runs the whole upgrade. It calls `UpgradeDisableCheck` on the upgrade button, disables the turret's range display, and waits `UpgradeTimer[TurretType] * UpgradeTimerMultiplier[TurretLevel-1]` seconds. If the turret still exists, it then bumps the hex level and re-enables selection when the turret is the `TurretRange` one. Nothing marks the turret itself as busy. The turret scripts now gate firing on `UpgradeInProgress`: the Electro pulse, the anti-matter orb, the laser beam and laser assists. So the flag has to be set from here, true at the start and false once the wait ends. The coroutine is the only place that knows both moments, so setting it here is better than having each turret count down the time on its own.

Clearing the flag only happens inside the existing `Turret != null` guard. A turret destroyed mid-upgrade never gets touched again, which is fine. In the same branch I also call `UpgradeTimeCheck` and `RangeCheck` on the upgrade and range managers. The menu refresh further down only runs when the upgraded turret is still the selected one. Without these calls, the button state set up at the start of the upgrade is probably never undone for a turret that was deselected during the wait. I should still check what those two methods do with a turret that is not currently selected.

The funds checks in the per-turret upgrade branch are crossed. The Absolute Kelvin branch checks type 4 but uses `UpgradeTimer[3]` and the countdown for 3. The Electro branch checks type 3 but uses `UpgradeTimer[4]` and the countdown for 4. I swap the indices so each check matches its timer. A test should pin three things. The flag is true during the wait and false after it. A turret destroyed mid-upgrade raises no error. Each of the two turrets is refused exactly when funds fall below its own upgrade cost.